The partner-job test that checks refusals (no diamonds, not enough gold, missing shards, an undeployed partner, no pet food, no skill book, an unowned pet skin) fires all of its requests at once and then waits a fixed two seconds before reading the server log. It can fail on a slow machine, and a failure does not say which request went unanswered. Each request should be checked against its own logged answer, waiting only as long as that answer needs up to a reasonable limit. A failure should then point at the step that broke.

Right now the test drives eight client actions in a row, each through `game.Driver.Until(request, 0)`. It then sits in `game.Driver.Until(Never, 2)` for a fixed two seconds and checks the accumulated log afterwards. The first check, the free advanced draw, reads `m_log` directly with `Contains`. The other seven go through `Logged`, which matches with `EndsWith`. So the whole test depends on every answer reaching the log within one blind window. If one answer arrives late, the test fails on whichever assertion happens to come first. That assertion may not be the step that was actually slow.

The fix I want is to pair each request with the answer it should produce. I'll add a small helper, `Answered(game, request, answer)`. It sends the request the same way as today, then keeps calling `game.Driver.Run(0.1f)` until the expected text is in the log, for up to 50 rounds. It returns whether the text was found. Each step becomes a single `Assert.True(Answered(...))` line, so a failure names the exact request. The test also stops waiting as soon as the answer is there instead of always spending the full two seconds. With `Never` no longer used, it goes.

I thought about simply raising the two-second wait. That hides the timing problem and still leaves the failures pointing at the wrong step. Waiting for each answer before sending the next request also keeps the requests from overlapping. That matters for the two back-to-back advanced draws: the first should be the free one and the second should be refused for diamonds. Waiting for the first answer before sending the second keeps that order plain in the test.

The free-draw log text, "draws box 1 free -> 0, ", is not the end of its line. That is why it was checked with `Contains` instead of `Logged`. To send every check through one helper, I'll change `Logged` to match with `Contains`. Any line that ends with a string also contains it, so existing callers that rely on `Logged` keep passing. The matching is looser, though. Some answers end in a bare number such as an error code, and that could now match a line where the code is only the first digits of a longer number. I should look over the other `Logged` calls in the class to make sure none of them becomes ambiguous. The two refusals that carry trailing text (", 0 cards" and ", now 10100001 exp 0") are already pinned down well.

One subtle case: `Logged` searches the whole log, not only lines added after the request. If an earlier step wrote the same text, `Answered` would succeed at once. The eight answers here all differ, and the two draw answers differ by "free", so that doesn't happen in this test. It is still worth keeping in mind for anyone who reuses the helper. The wait is bounded at 50 steps of 0.1, so a missing answer makes the assertion fail instead of hanging the test.

What the test must still pin down stays the same. Each of the eight requests gets its specific refusal code or free-draw result in the log. After all of them, the role still has 1000 gold and `ServedPartner` is still 0, so no refusal took money or changed state. The final `TheRole()` checks remain as they are.